The generated C# Main routine that calls MaxSum with 4 and 5 uses extra temporaries and copy assignments that add nothing. The output should read like straightforward Dafny-compiled code: assign the inputs directly and let MaxSum fill sum and max in place, printing the same results.

Right now Main creates firstValue and secondValue as BigIntegers, copies them into x and y, then declares sumOut and maxOut only to pass them as out arguments and copy them into sum and max. Every one of these intermediates is written once and read once, so they just add noise and make the routine harder to compare against the Dafny source. C# lets an out argument be a local that has been declared but not yet assigned, so sum and max can go straight into the call.

I'll set x and y directly from new BigInteger(4) and new BigInteger(5), declare only sum and max, and pass those as the out parameters of _module.__default.MaxSum. The printing that follows already reads sum, so it needs no change, and the printed text stays "Search return a is " and ",,,,, b is". A test should confirm that the program still compiles and prints the same output for inputs 4 and 5.